The asset lookup code in the remote data service carries leftover clutter that makes it harder to read than it needs to be. The LBM name lookup checks the same null condition twice, once nested inside the other. Custom-field DTOs are constructed empty and then immediately overwritten by the mapper. Guid lookups fall back to Guid.Empty even where the surrounding guard has already ruled out null. The request is to tidy this up so that the logic reads plainly, with no change to what the code returns.

Today the LBM branch checks `assetData.LbmId != null` and then, inside that, checks `assetData.LbmId != null && assetData.LbmId != Guid.Empty` again. Only the inner check matters. The comment above it already says both null and Guid.Empty are skipped, so I can merge the two into a single guard. Within that guard the id is known to be non-null, so `assetData.LbmId.Value` can replace `?? Guid.Empty`. The old fallback could never be reached there, and keeping it suggests an empty-id call might happen when it can't. The unit lookup inside the Number branch works the same way. I expect it sits behind a non-null, non-empty guard on `item.Unit` too, but the guard isn't in the lines I'm editing. I need to confirm it before switching to `.Value`, because an unguarded `.Value` on null would throw where the old code quietly queried Guid.Empty.

In the custom-field loop, `new AssetCustomFieldDto()` is thrown away the moment `ObjectMapper.Map` runs. A single declaration from the mapper does the same thing. The sibling services have the same patterns, such as the unit lookup through AsyncHelper and the discarded group DTO, so I'll apply the same cleanup there to keep things consistent.

Behaviour should stay the same. LbmName is still set from `lbm?.Value`, and a failed unit lookup still leaves UnitName null while the field is still added. A test should cover LbmId set to null, to Guid.Empty, and to a real id, checking that the base-data service is called only in the last case. It should also check that a Number field with a unit gets UnitName from the entry's Value.